When the game runs off a device (editor or headless test host), turning a push alarm on or off in the settings window never sticks. The fake platform layer never answers the push-settings request, so the choice is never stored. The fake layer should accept push settings at once, so the settings page behaves as it would on a device and tests can check the stored choice.

The fake platform class stubs out platform calls. It gives guest sign-in, unpaid purchases and no-op push, analytics and device features. Wherever a device would answer later by message, the fake is meant to answer at once. SetAllowPushNotification is not overridden, so the base runs, probably storing the result callback. No answer ever follows, so the game option panel probably waits on a confirmation that never comes and never writes alarmNotice to PlayerPrefs. I'll override SetAllowPushNotification and call base first, so whatever bookkeeping it does (probably keeping resultFunc) still happens. Then I call OnSetAllowPushNotification with an empty string, the same path a device's message would take. That is better than invoking resultFunc myself, because it keeps the handling in one place. I should still check that an empty payload counts as success there. I'll also update the class summary to say push settings are accepted.

The settings test should click the notice alarm's off box and assert that PlayerPrefs "alarmNotice" reads 1. The scene setup also needs the appPushAlarm label so the panel can show its notice without faulting.